The account lookups in the web API controller still call the old account class, SdlAccount: fetching an account's name by ID and the general account search. Elsewhere in the solution, account loading and name lookups are moving to the account class that now owns that work. Until this controller follows, the API takes a different account path from the rest of the system, and it breaks if the old class is retired. The wanted outcome is that the account-name endpoint and the account general search return the same results as before, through the current account class.

Right now GetAccountName hands pAccountID to SdlAccount.GetName, passing null for the two trailing arguments. The accounts case of the general search calls SdlAccount.GeneralSearch(key: pKey). It then orders the results by name, by DisplayValue2 (upper-cased unless it is empty or "WALK IN"), and by DisplayValue7 parsed as a "dd MMM yyyy" date. It then applies a second ThenBy that parses DisplayValue7 again but falls back to DisplayValue8. The comment says it sorts by account name, account reference, check-in date and rate name. The other code being moved to GarletorAccount (GetName, Load) uses the same call shapes, so this controller should follow it.

The least risky way is a pure rename of the class at these two call sites. GarletorAccount probably exposes GetName with the same three-parameter shape and GeneralSearch with a key parameter, but I still need to check that the signatures and the return type's DisplayValue fields match. I am keeping the sorting chain character for character, including the second ThenBy and its DisplayValue8 fallback. Changing the order is not part of this task, and callers may depend on the current order. The meal-deals case keeps calling SdlResaurantMenu and the other search types are left alone, since only account access is moving. I should also search the controller for any remaining SdlAccount references that this pass misses.

A test should check that GetAccountName returns the same name for a known ID, and a sensible result for an ID that does not exist. For the accounts search, it should check that a fixed key returns the same set in the same order as before. That includes walk-in and empty-reference rows, whose values are not upper-cased, and rows whose DisplayValue7 is not a parseable date.